After signing in with a profile, the configuration tool opens the main view straight away, but the editors do not start on the host's current configuration. The host's configuration should be loaded once, right after sign-in and before the main view appears. While it loads, the window status should say so. If the host does not answer in time, the status should state that loading failed, and the main view should not open on missing data.

Right now the startup code signs in, builds the main-view service collection from the login socket and profile, adds the InstanceSettings, builds the provider, and then resolves MainViewModel. Nothing in that sequence asks the host for its configuration, so the editors probably come up empty or stale. The provider already exposes IDevOpsWebsocketSender, and its SendInitRequestToUpdateConfigAndWaitForAnswer takes a cancellation token, an out result and a timeout. That makes it the natural single point to fetch the data. AppSettings.TimeoutFetchingInitialData supplies the timeout, which I also report in seconds in the failure message. The call blocks while it waits, so I wrap it in Task.Run and await it to keep the UI thread free and the status text visible.

I do the fetch after the provider is built, because the sender depends on the socket registered there, and before MainViewModel is resolved, so the view models construct against loaded data. On failure I set a status explaining the timeout and return without showing the main view. I need to check what that leaves behind, for example whether the socket stays open. I pass CancellationToken.None and ignore the out value because only success matters here. I also need the RenreNo.WPF.Interfaces using, and I update the class summary to mention loading the configuration. A test should pin that MainViewModel is never resolved when the sender returns false, and that it is resolved after a successful answer.